Two local variable names in X9Wrapper make the code harder to follow. In the paging logic, `currentDay` holds the offset in days from today back to the culture's first day of the week, not a day, so readers misread what it holds. In `GetSubQueueCounts`, the list of item summaries is called `sm`, which says nothing about what it contains. These should be renamed so the code reads clearly, with no change at all to behaviour or results. Better names make later review of this counting and paging logic less error-prone.

The paging code computes the culture's `FirstDayOfWeek` minus today's `DayOfWeek` as an integer. It stores that in `currentDay` and passes it to `DateTime.Today.AddDays` to get `firstDayOfPage`. The comment above it already calls this an offset from today back to the first day of the week. The name, though, suggests a day-of-week value. Someone reading `AddDays(currentDay)` without the comment could assume it is an index rather than a signed day count. I want the name to say what the number means: how many days to move to reach the first day of the week. So I'm using `daysToFirstDayOfWeek`.

In `GetSubQueueCounts`, `sm` is set in each branch of the browse-level switch: from `SummaryByCashLetter`, from a filtered `SummaryByBundle`, or from `GetActiveCashLettersGrandItemSummary` when there is no browse level. It is then read in several places. It is checked for count, indexed at `[0]` to get `TotalItemCategories`, and flattened with `SelectMany` into sub counts. Because it appears in conditions and in the overwrite of `subCounts[0].Amount`, a two-letter name makes those conditions hard to scan. `summaries` matches the element type `ItemSummary` and reads naturally in expressions like `summaries[0].TotalItemCategories`.

I'm keeping this strictly to renaming. I could also restructure the method, for example merging the duplicated grouping in the two branches or collapsing the repeated `Count > 0` guard. I'm not doing that here. Each of those would change control flow, and it is easier to review a pure rename when nothing else moves. Any logic questions about grouping null status ids, or about which group gets its amount overwritten, deserve a separate, deliberate look. They should not ride along with a readability edit.

The renamed local `summaries` must be used consistently at every reference in the method. That covers the declaration, the three assignments (cash letter, bundle, grand summary), the two guard conditions, the `itemCat` lookup, and both `SelectMany` chains. The lambda parameter `sum` inside the bundle filter and the locals `similarBundles`, `allSubCounts`, `allItemCategories`, `subCounts` and `itemCat` keep their names. `summaries` does not collide with any of them. For the paging change, `daysToFirstDayOfWeek` replaces `currentDay` in its declaration and its single use in `AddDays`. Both are method locals, so nothing outside the methods is affected. Still, I'll check that nothing else in the file reuses these names in the same scope.

There are no new edge cases, because the expressions are identical apart from identifiers. The offset arithmetic is the same subtraction. The empty-list checks on the summaries and on `TotalItemCategories` are unchanged. The `null`-to-0 handling of `TotalAmount` is also unchanged.

For tests, the goal is to pin down that nothing changed. For `GetSubQueueCounts`, I'd cover each path: cash-letter level, bundle level with both a matching and a null bundle id, the no-browse-level path, and the other-category path filtered by `itemCategoryId`. Each should assert the same status groups, counts and amounts as before, including the first group's amount taken from the first category's total. For the paging code, a test should fix the culture's first day of week and today's date, then assert `firstDayOfPage`. If existing tests already cover these, they should pass without modification.